The test helpers pick a free loopback TCP port in more than one place by copying the same four-line TcpListener sequence. This happens once in the environment setup for the TMDb replacement server and again in the failing-proxy test. The port lookup should live in one shared helper that any test can call, so the duplicated socket code goes away.

Right now the environment setup opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that number to the mono process running TmdbServer.exe. Another test repeats the same steps to build the prefix for its HttpListener that fails certain TMDb requests. These duplicates can drift apart and add socket noise to tests that only want a number. I'll add a public static method on Entorno next to Ajuste that returns the port, and have both call sites use it. The other test file can then drop its System.Net.Sockets using, since it only needs System.Net for HttpListener.

The behaviour stays the same, including the known race where the port is released before the real server binds. A shared helper doesn't fix that. Keeping port 0 plus an immediate stop is simply the least invasive option. Tests only need to confirm that the TMDb server still starts and that the proxy test still binds its prefix.